The ProjectListNoAccessDataTable keeps its four row-event delegates in fields named dv, dw, dx and dy. Nothing about those names says which of the Changing, Changed, Deleting and Deleted events each one backs. Anyone reading the event accessors or the OnRow overrides has to cross-reference to follow the wiring, and a swap would be easy to miss. The fields should have self-describing names, with no change in behaviour.

The table declares four private ProjectListNoAccessRowChangeEventHandler fields. dv backs ProjectListNoAccessRowChanging, dw backs Changed, dx backs Deleting and dy backs Deleted. The add/remove accessors combine into those fields, and the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides null-check and invoke the matching field. The mapping is correct, but it is only visible by reading every use side by side. I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, each mirroring its event.

I'm renaming rather than turning the events into field-like events. That would change how the public events are declared and mix restructuring into what should be a pure rename. The partial class is spread across files. In this file sit the field declaration and the Changing/Changed/Deleting accessors. In the other part sit the Deleted accessor, written with Delegate.Combine and Delegate.Remove, and the four OnRow overrides. All of them must switch together or the build breaks. It's worth grepping the rest of the project for any other reference to dv through dy on this table, probably none, since the fields are private. The main risk is pairing a field with the wrong event. A test should subscribe to each of the four events and check that adding, changing and deleting a row fires exactly the expected handler with the right row and action. It should also check that unsubscribing stops delivery.